The system setting has no scanner configuration, so the scanner's setting cannot be carried with it. It is needed there. When a newer system setting is merged in, the scanner values must be updated in place. The scanner controller watches that object and would otherwise stop seeing changes.

Today LantavoSystemSetting.Merge just calls CopyMembersFrom(other), which copies every member across. If I add a scanner setting property and leave Merge alone, a merge would probably swap in other's instance. The scanner controller subscribes to PropertyChanged on the instance it holds. After a swap it would be watching a stale object and would never hear about new values. So I exclude ScannerSetting from the bulk copy by name. Then I merge its values into the existing instance, so every change raises PropertyChanged with the member's name.

The incoming object may have a null ScannerSetting, for example from older serialized data. In that case I merge a fresh default instead of throwing. I still need to check that CopyMembersFrom accepts names to skip, and that LantavoScannerSetting has a Merge. A test should confirm three things: the instance stays the same object after a merge, the values are updated, and a null scanner setting is handled.